The object type factory works, but it is harder to read than it should be. Several locals have meaningless names such as `ihs`, `drs1` and `path1`. Some temporaries are assigned and never used, or exist only to be returned on the next line. There are casts to `string` on values that are already strings. Anyone reviewing the IED discovery and object creation code has to decode these before they can follow the logic. I want this code tidied so its intent is obvious from the names, with no change at all to what it returns, reads or throws.

`GetObjectTypes` reads `ConnPackConfigV13.xml`, takes the first `AssemblyDetails` row named `ObjectType`, reads `IEDFamily` from the first `ObjectType` row, and creates instances into a list it then turns into an array. The list is called `ihs` and the `ObjectType` rows are held in `drs1`. Neither name says what it holds. In `GetSupportedIEDs` the registry subkey read from `IEDModule670RegistryLocation` sits in `path1`, right next to an unrelated `path`. That invites confusion when reading the registry lookup. I plan to rename these to `objectTypes`, `objectTypeRows` and `module670RegistryPath`. The scope of each is local, so renaming touches nothing outside its method.

There is also dead code. In `GetObjectTypes`, `string family = iedFamily;` copies the field into a local that nothing reads afterwards. Reading a field has no side effect, so dropping the line changes nothing. This holds even though `iedFamily` is reassigned a few lines later. The element lookup helper declares `paramName` as `string.Empty`, overwrites it with the selected `Value`, and returns it. Returning the expression directly is equivalent. The `try/finally` around it still runs, and if no matching `Element` exists, the `IndexOutOfRangeException` still reaches the caller, as the comment says. `GetTypeLocation` builds an empty string in a local only to return it. It can return `""` directly. Because it is virtual, overrides are unaffected, and the base result is the same empty string.

In `FindLatestIEDDescFileWithLangSupport`, `iedDesFile` is passed straight to `Directory.GetParent`, which takes a string, so it is already typed as a string. The `(string)` casts on the two return statements are therefore redundant and can go. I won't touch the `Hashtable` iteration itself, since how entries are enumerated there is separate from this cleanup.

I considered going further: restructuring the repeated `Select("Name='IEDModule670RegistryLocation'")` call, or disposing the registry keys. Both would change runtime behaviour or resource handling, and that needs its own review. The same goes for the culture save and restore in the `finally` block, the best-effort log settings parsing, and the eight-argument `CreateInstance` call. They stay exactly as they are. This change is meant to be reviewable as a no-op, so it only renames variables, removes unused locals and redundant casts, and inlines trivial temporaries.

I still need to check that no other member in the class is already named `objectTypes`, `objectTypeRows` or `module670RegistryPath`, so a local doesn't shadow something unexpectedly. Since all the renamed variables are method-local, no other file should need edits, but a build will confirm that.

For tests, the point is to pin down that behaviour is unchanged. `GetObjectTypes` against a sample configuration should return the same number of object types, with `iedFamily` taken from the first `ObjectType` row. It should still throw `IndexOutOfRangeException` when no `AssemblyDetails` row named `ObjectType` exists. The element lookup should return the first matching `Value` and throw when the name is absent. The base `GetTypeLocation` should return an empty string. The module 670 path should still be skipped when the registry location value is missing or empty.